The runs test job (334) has no panel layout in this build, so its test has to call the report builder directly with a hand-built array of cell settings instead of opening the panel the way a user does. Panel 334 should exist with its real fields and defaults. The test should then go through the menu item and set only the fields a user would change, so it checks the path users actually take.

Right now RunsAboveAndBelowTheMeanAndUpAndDown builds a settings array with ReportRun.Cells: the variable "1" in cell 2, zeros in 1, 3, 8, 9, 10 and 30, the six test checkboxes 11 to 16 on, alpha 0.05 in 17 and 5000 in 18. It passes that array to ReportBuilder26.LoadLayout(334, …) because the layout switch throws NotImplementedException for 334. The summary says as much. Once layout 334 is defined, with the variables box at line 2, the value-kind box at 1 defaulting to "0", alpha 0.05, largest exact n 5000, the six test boxes and Summary checked and Sequence plot unchecked, the panel's own defaults match the values the test hard-codes, except Summary, which the test sets to 0 in cell 8. Other method-comparison and t-test jobs are moving to MultivariateTests.RunFromNavigator, and I'm following that pattern.

The test then opens P_334_RunsAnalysis_1 for job 334 and only sets Textbox1(2) to "1". The expected values stay as they are: 0.007937, 0.015873, z 2.683282 and the up-and-down 0.027844. If they still match, the layout's defaults really reproduce the old cells. The sentence in the summary about the missing panel layout goes. It's worth checking whether the old zeros in cells 3, 9 and 10 mean anything that the new layout's defaults don't cover.